The migration provider no longer builds against the current interaction, device-state and configuration APIs. Its calls pass named arguments that those methods no longer accept: the progress dialog, the disconnect on abort, the batch-update start, and the "Migration completed" and "Unable to migrate configuration" dialogs. Other view models are being moved to the same API surface at the same time. The migration flow should compile again and behave as it does now: show progress, disconnect without a prompt when aborting, apply the migration steps as one batch, and show the completion or failure message with a single "Dismiss" button.

Today each of these calls in this provider uses named arguments: `ShowProgressDialog(obj: progress)`, `DisconnectAsync(showDialog: false)`, `BeginBatchUpdates(sortAndCoalesce: true)`, and `ShowContentDialogAsync(..., options: MessageDialogOptions.Affirmative, ...)`. The service signatures these refer to have changed, so the names no longer bind and the file fails to compile. The surrounding work points the same way. Other view models are switching from `ShowMessageDialogAsync` to `ShowContentDialogAsync`, calling `DisconnectAsync` with `shouldNotify`/`shouldLogout`, and using renamed members such as `SystemSettings.ModelName` and `SynchronizationMode.SyncAll`.

The smallest fix is to keep the named-argument style and rename each label to what the methods now declare. That means `progressvm` for the progress view model, `shouldNotify` for the disconnect, `requireFlush` for the batch start, and `buttonOptions` for the dialog buttons. I could drop the names and pass the arguments by position, as some of the other view models already do. I'd rather keep them here, though. A positional `true` or `false` on `DisconnectAsync` or `BeginBatchUpdates` would hide intent, and named arguments make any later signature drift fail loudly instead of silently binding to the wrong parameter.

The renames are mechanical, but two need a closer look. The abort path used to pass `showDialog: false` and now passes `shouldNotify: false`. I should confirm that `shouldNotify` is the parameter that suppresses the user prompt, and that `shouldLogout` defaults to the full disconnect the abort path wants. The other view model passes `shouldLogout: false` explicitly for its logical-only disconnect. Second, the comment above `BeginBatchUpdates` still talks about sorting and coalescing, and the argument becomes `requireFlush: true`. I need to check that this flag gives the same "apply the migration's edits together" behaviour, and update the comment if the wording no longer fits. The `EndBatchUpdates` call after `ExecuteStepsAsync` stays as it is.

For testing, the first bar is that the project builds. Beyond that, a migration test should check three things. A successful run shows the progress dialog and then the "Migration completed" dialog with an affirmative-only "Dismiss" button. A failing run shows the "Unable to migrate configuration" dialog that includes the exception message. The abort path navigates to `HomePageViewModel`, disconnects without a prompt, and loads a blank configuration.